When a user changes the SMS filter selection while an earlier query is still running, the new query is silently dropped. The list then keeps showing results for the old selection. Any selection made during a running query should still take effect: the list should refresh with the latest conditions once the current query finishes.

Right now, when the selection changes, the handler shows formSms and calls CancelAsync on backgroundWorker_Sms. It calls RunWorkerAsync only if the worker is not busy, because RunWorkerAsync throws while busy. If the worker is still busy, because cancellation is cooperative and the previous DoWork has not returned yet, nothing else happens. The new conditions are lost. I want to record that a query is owed, using a bool field. Then in RunWorkerCompleted I check it first, clear it, start the worker again and return early. Returning early skips hiding pictureBox_Loading, so the spinner stays up across the chained run. The stale results from the cancelled run probably shouldn't be bound either, though I still need to check what the rest of that handler does with them.

A single flag is enough. Several changes during one run collapse into one rerun, and that rerun probably reads the current selection, which I should confirm in DoWork. The flag is touched only on the UI thread, since the selection handler and RunWorkerCompleted both run there, so it needs no locking. The completed handler is where IsBusy is known to be false, so it is the right place to restart. A test should check three things. Changing the selection twice while a run is in progress gives exactly one follow-up run with the latest conditions. The loading image hides only after that final run. A change made when the worker is idle still starts a run immediately.